This class still points at helper types and an enum under names that no longer fit the rest of the codebase. Neighbouring code already uses the readable key-validation, text-decoding and signature-verification helpers, and the component enum that the configuration and EA integration code now share. This class needs to build against those same names, and version-parse failures should raise the shared validation exception. Some callers also read the build label under a different property name than the one this class exposes. Everything should build as one codebase, with no change in behaviour.

Right now this class calls into a set of helpers whose names are unclear: one computes a hash over the joined key string, one checks whether a file name is acceptable, one decodes file contents before XML parsing, and a nested one verifies the XML signature. The edition field and the token parser use an enum type nested in SoftwareComponent with an equally unclear name. A failed ParseVersion throws an exception type named the same way. Other files already call SecurityUtilities.KeyValidator.IsValidName. They also compare ProductEdition against SoftwareComponent.ComponentKind.pctEaAddIn. So this class has to move onto those names, or the project will not build as a whole.

The work is mainly renaming. I point each call at its readable counterpart in SecurityUtilities: KeyValidator.ComputeHash, KeyValidator.IsValidName, TextEncoder.Decode, and XmlSignatureChecks.Verifier.VerifyXmlString. I retype ProductEdition to SoftwareComponent.ComponentKind and change the cast in the floating-token parsing to match. Arguments, return handling, and the surrounding try/catch blocks stay exactly as they are. I could add forwarding shims that keep the old names alive, but the configuration and EA integration code have already dropped PlatformType for ComponentKind. Keeping a second spelling around would only split the codebase again.

For the ParseVersion failure, I throw ValidationException with the same resource string, a space, and the offending name. The message keeps its shape, and the existing comment about one exception type for every failure, including a null name, stays accurate. Anything that catches the old exception type by name still needs a look, because it would stop catching this one.

The edition value is still produced by an unchecked cast from int.Parse. An out-of-range number still becomes an undefined enum value, as the comment says. That is existing behaviour and I am not changing it here. What I do need to confirm is that ComponentKind keeps the same members and underlying values as the enum it replaces. Persisted strings are parsed into it by number, and the Lite add-in check elsewhere compares against pctEaAddIn. The key string also feeds sEdition into the hash input, so the hash only stays stable if the enum's string form is unchanged. I should check how sEdition is built before assuming that.

I also add a Build property that simply returns BuildLabel, for callers that use the shorter name. Both properties read the same resource value, so they cannot drift apart. Beyond this class, the related edits include the export helper switching to IsValidName, the EA menu handler constructing SoftwareComponent with ComponentKind, and the menu code using the renamed path and file helpers. Other files that reference the old helper or enum names probably need the same treatment, and a full build will show any I miss.

Tests should check several things. ParseVersion on malformed input and on null should throw ValidationException, with the message ending in the offending name. A token whose edition field is the numeric value of pctEaAddIn should parse to ComponentKind.pctEaAddIn. Build should equal BuildLabel. A file name accepted before the rename should still be accepted by IsValidFileName, and reading a known encoded file should return the same model as before.